Dragging an inventory stack and dropping it back onto the cell it came from should leave it untouched. Today that drop is treated like a drop onto another stack of the same kind, so the item count can change. The stack should stay whole.

When a drag ends on a cell, InventoryItem.MoveItem runs with the drop target and compares item kinds. If the source and target are the same object, the two EnumName values always match, so the stacking path runs with the stack merging into itself. Whatever that path does with MaxCount and overflow, working on one object as both source and target is probably what breaks the count. The clean fix is to check for reference equality first. If the target is this item, I just call DestroyDrag so the drag visual is cleaned up, and return. I prefer that to special-casing the stacking arithmetic, because dropping in place should do nothing at all.

The existing test already leaves the medikit stack in IVA/Consumable3 showing "2/3". I will extend it to drag that item onto itself, let a few frames pass, and assert that Inventory.NumberItem(ITEM.MEDIKIT) is still 2 and that no errors are logged.